The ALFA expression compiler visitor is hard to read because many locals and one static field have names that say nothing or mislead. Examples are `b1`, `arg0`, `all`, `visitChild`, `petType`, `functionSignature1`, `evaluationContext1`, `createAttributesArrayMethodInfo`, and the static `isAlwaysTrue`, which reads like a predicate but is only the constant `true`. I want these renamed so each name says what the value is. Behaviour, the compiled expression trees and evaluation results must stay exactly as they are. This is a readability cleanup that makes the filter, function-binding and must-be-present paths easier to follow and review.

Right now the visitor builds LINQ expression trees for ALFA conditions, and the names of its intermediate values hide what they hold. The static `ConstantExpression` called `isAlwaysTrue` is simply `Expression.Constant(true)`. It is the right-hand side whenever a bag of booleans is compared with `AsyncEquals` so that the comparison reduces to a single `Task<bool>`. The name suggests a predicate or a flag about always-true conditions, which it is not. I'll call it `trueConstant`, because that is exactly what it is. Its uses are the boolean-function result, the `all()` comparison and the bag-of-booleans resolve path, and all three change together.

The filter handling has the same pattern in four places. The top-level attribute filter, the nested structured-attribute filter inside the `PushElementLookup` scope, the filter that returns the `WhereMethodCall` directly, and the one that assigns `wherecall` all store the visited filter in `b1`. Each then passes it through `MakeAsync` and wraps it in a `Func<PolicyEvaluationContext, Task<bool>>` lambda. `filterExpression` describes that value, and using the same name in all four spots makes the duplication easy to recognise. I'm deliberately not pulling the four copies into a shared helper here. That would change structure, and I want this to stay a pure rename that is trivial to review. A later refactor can merge them.

The other renames are local. `petType` holds the underlying type of a structured attribute expression, and it feeds `MustBePresent.MakeGenericMethod`, so `underlyingType` fits. `evaluationContext1` in `FilterStructuredAttributes` is the context decorated per item, so `itemContext` fits. `all` holds the result of `ResolveStructuredAttributePropertyBag`, which is the field's values, so `fieldValues`. `arg0` is the `StringComparison` argument, so `comparisonType`. `visitChild` is the operand of the unary expression, so `operand`. `createAttributesArrayMethodInfo` in `ResolveAttributeExpression` is really the generic resolve method picked by `resolveMethodName`, so `resolveMethod`. `functionSignature1` shows up both in function-call compilation and in the `IsEqualIgnoreCase` lookup, and neither scope has a second signature, so the suffix goes.

Scoping is where a careless rename could break things. Every `b1` lives in its own block, so reusing `filterExpression` in each cannot clash. In the function-call path I have to confirm that `functionSignature` is not already declared anywhere in that method. The same goes for the ignore-case helper, where the name comes from an `out var` in an `if` condition and leaks into the enclosing scope. `operand` and `fieldValues` need the same check. The compiler will catch any shadowing conflict, so a clean build is the first gate. Since `trueConstant` is private to the class, nothing outside needs to change. I'll still search the file for leftover references to the old field name.

Everything that matters at runtime stays the same: the constant's value, the method-info lookups, the order of the `Expression.Call` arguments, and the error messages passed to `AddError` and `AddNonLanguageServerError`. The compiled delegates should therefore be structurally identical to before. The `MakeAsync` lambdas are no exception, because the renamed locals are variables in the visitor rather than parameters of the trees, so local variable names never appear in the trees. That means the renaming has no observable effect.

No new tests are needed because no behaviour changes. The existing suite is the safety net, so I'll run it and confirm it passes as before. The cases it should cover are structured-attribute filters (both the top-level and the nested `where` forms), the must-be-present path on a structured attribute, the `all()` reduction, the fallback when binding fails for a bag-returning function, and case-insensitive string comparison. If any of those lacks coverage, a test that pins down the evaluated decision for each would be worth adding. That is true independently of this rename.